The OwnerAttribute CSV loader compares the result of each code check against a success value named Correct. Elsewhere in the project these check results are now compared against OK, on an enum named CheckResultCode. The loader should use the same success value for its OwnerAttributeCD, SharedDBGroupCD and SalesNodeTypeGroupCD checks. That keeps it consistent with the other CSV and INI readers, so it builds against the current Code_* classes. A bad column must still raise the same UserException.

The CSV parsing code calls Code_OwnerAttributeCD.Check on theBSTR[0] and Code_SharedDBGroupCD.Check on theBSTR[1]. In one layout branch it also calls Code_SalesNodeTypeGroupCD.Check on theBSTR[2]. Each call gets a CheckResultCode back and throws a UserException when the result is not Correct. The result types now appear to use OK as their success member, probably in place of Correct. The other readers are moving to CheckResultCode.OK: the SalesNodeTypeGroup and SharedDBGroup CSV readers, and the INI lookups that used CheckResult.OK or CheckResult.Success. So these three comparisons have to follow or the file will not compile. I still need to check the Code_* definitions to confirm that Correct is really gone and OK is the only success value. If both existed with different meanings, a plain rename would change behaviour.

The fix is a direct substitution in each comparison. I keep the branch structure, the column indexes, the out parameters that fill m_OwnerAttributeCD, m_SharedDBGroupCD and m_SalesNodeTypeGroupCD, and the exception messages, which append the ToString() of each check result. The text of a failing result comes from its enum name, so it does not change. I am not adding a shared helper: every other call site inlines the same check. A test should cover one valid row, which should load, and one row with a bad code in each column, which should throw. Those cases confirm that only OK counts as success.